After restarting the reading comprehension activities (Comprensión Lectora de Frases and Comprensión Lectora de Texto), the player sometimes cannot answer questions, and in the text activity the way to move to the next question may stay unavailable. Restarting should leave both activities immediately answerable, as on a first run.

The reset function for the phrase activity puts CLFManager back to its start state: PuntajeDescontado is 10, ActivityTime is 0 and inEjemplo is true. It never touches Responder. If the previous run ended while Responder was false, that value carries into the new run and input stays locked. The reset for the text activity has the same gap. It sets PuntajeDescontado to 8 and reading to true, but Responder is left alone. Whatever next-question control the manager uses may also still be disabled from the last question.

The fix is to set Responder to true in both resets. For CLT I will also call EnableNextQuestion, which I am adding to the manager. That keeps the UI re-enable logic in one place, so the reset script does not reach into its buttons. Other resets in this script probably need the same check. A test should restart each activity from a locked state and confirm that answering works and that next-question is enabled.